When a tool handler fails, the client gets a different kind of error than it gets for licence failures. It loses the specific reason, such as the Excel host reporting workbook_not_found or the live host being unavailable. The SDK passes on only the exception's name. Handler errors should reach the client as the same JSON object with a code and a message, using the host's own code where one exists, so that clients can react to it.

Today the call-tool filter that runs the licence check catches McpLicenseException and builds an IsError CallToolResult whose text is a JSON object with code and message. Anything a handler throws after that goes through `next` untouched, and the SDK turns it into its own error, which carries only the exception's name. So a LiveHostUnavailableException, or an Excel host reply such as workbook_not_found, reaches the client without its code. The bridge client also drops the host's "code" field today, so it has to read that field and throw a LiveHostException carrying it. When there is no code it throws the plain InvalidOperationException.

I'll add a second call-tool filter after the licence filter. It wraps `next`, catches everything except OperationCanceledException and McpProtocolException, which keep their normal cancellation and protocol handling, and returns the same shape. The code comes from LiveHostUnavailableException or LiveHostException, and any other exception gets "tool_error". I'll move the result construction into a shared ErrorResult so both filters produce the same JSON. Making it a separate filter, rather than widening the licence filter's catch, keeps the licence path separate and lets a test remove the first filter and exercise just this one. The test should pin three cases: a headless workbook that doesn't exist gives tool_error with the handler's message, an unknown live instance gives live_host_unavailable, and a 404 from the host with workbook_not_found passes that code through with the host's text in the message.